When the host feeds a Game Center peer message or a found match into the game, an exception thrown by the game's handler escapes and stops the whole run. Unity would log such an exception and carry on. The host should behave the same way, so that multiplayer tests and runs keep going when one handler fails.

Today the "peer" command calls GameCenterMultiplayerBinding.RecibirMensaje directly, and the match command calls matchmakerFoundMatch and then playerConnected for each id in Conectados. Any exception from the game's handlers, such as the message receiver that passes text on to GameManager.LoadDataNormal, propagates out of the host. The following Motor.Paso is then skipped and the command fails. Unity instead catches an exception from an event or SendMessage target, logs it and continues. Multiplayer handlers are now reachable through a receiver on GCTestObject, so this difference starts to matter.

I'll add a small helper that runs an Action in a try/catch and reports the exception through Debug.LogError with its type name, message and stack trace. Each plugin call goes through it. Catching per call rather than around the whole command means one failing playerConnected does not stop the others, and Motor.Paso still runs afterward. Logging through Debug.LogError keeps the failure visible, probably to the tests' error check. A test should make a handler throw and confirm that the command still returns true, the step runs, and the error is recorded.